The shared point interface these triangle extension methods return is being renamed from the garvotor_ prefix to the isl_ prefix across the codebase. The GetP1, GetP2 and GetP3 helpers in drareTra still use the old name, so this file falls out of step with the rest and will not build until it follows the rename.

GetP1, GetP2 and GetP3 are extension methods on Triangle. Each casts the matching vertex to TriangulationPoint, calls GetOriginal() and returns the result as garvotor_interface_commonDataNamedPoint. GetOriginal in TriangulationPoint, and its override in the torvaRel code, now return isl_interface_commonDataNamedPoint. TriangulationPoint and CommonDataNamedPoint implement that renamed interface too. So the old return type in this file no longer matches what GetOriginal gives back.

The fix is only to change the declared return type of the three methods to the new name. The bodies and the German doc comments stay as they are. I won't add a type alias or keep the old name around as a bridge. Other files rename the type directly, so one name everywhere is cleaner. The cast to TriangulationPoint can still throw for a vertex of another type, but that is how the code works today and this is not the place to change it. Any remaining callers that still hold the result in a variable of the old type probably need the same rename, and I should search for them. A compile of the project is the real check. A small test could confirm that GetP1 to GetP3 return the original named point for each vertex.